On the state tax credit page, a user can type an irrigation equipment cost that is not a number (for example "12O00", with a letter O in place of a zero) and still press save and continue. Validation should reject the entry and keep the user on the credit page, so bad data never reaches the return.

The test suite already drives the shell through helpers: OpenShell on a new return, Menu to open a page, Click on a button, Find for a control, and Enter for text. Save-and-continue checks compare the name of the form that comes up next. The tax credit page is reached through infrStateCreditInfo and llblSCTC1, and cmdTC1Add adds an entry. Setting rdoTC1CreditType to "3" probably selects the irrigation credit type, which makes txtTC1EquipElrevan1 apply. What I want to pin down is that a non-numeric amount in that field stops navigation.

I am writing this as a test in the same style as its neighbours, not a unit test of a parser, because the failure users would see is the page moving on. The test expects that pressing cmdJALVOTIXSaveandContinue returns the OLTSTSCTC1Info form, so the user stays on the credit page. "12O00" is a realistic typo that a loose parse might quietly accept or truncate. The validation code behind this field still needs a look to see whether it already rejects the value or needs a fix. The test disposes of frmMain at the end, as the other tests do.